Several things in the Habbo session class break after the first use. Once a session logs out, it still acts on the previous session's loader values and DCR location, so Connect does not fail the way it should after logging out. After one game client disconnects, a second Connect cannot accept a new client. Images fetched over HTTP can fail later because their data is gone. A retry after a failed loader parse works only once per instance. Some loader arguments with encoded characters come out wrong. The captcha dialogue is never released. All of these should work for a full log in, log out, reconnect cycle.

Most of these faults come from state that outlives the thing it belongs to. Logout replaces _cookies and clears _loggedIn, but leaves _clientValues and _dcrs set. A later Connect probably finds those values and goes ahead as if a session existed. I will reset both in the logout code so that Connect after logout throws NotLoggedInException. In client_BeginAccept the listening socket is never closed after EndAccept. Only one game client is ever taken, so I will close the listener right there. That frees the port, and the next Connect can bind it again.

The image fetch passes the response stream to Image.FromStream and then closes that stream. An Image keeps reading its source for as long as it lives, so I will copy the response into a MemoryStream and leave that copy open, owned by the image. In the loader parse failure path, _retryLogin is set to true and never cleared. The check above probably reads it to allow only one retry, and after the first use every later failure would skip the retry. I will wrap TryLogin and ParseLoader in try/finally that resets the flag, so it clears even if the retry throws. The captcha dialogue can be disposed as soon as its Response has been read. For the nested loader arguments, the keys and values from ParseLoaderArguments are decoded with HtmlDecode a second time. ParseLoaderArguments probably decodes already, which I still need to check. If it does, decoding twice turns a literal "&amp;" into "&", so I will copy the entries as they are.

The tests should check that Connect throws NotLoggedInException after logout. They should also check that after a client disconnects, a second Connect accepts a new TcpClient on the same Port and raises "Connected" and then "Disconnected: Client" again.